The test helper named Select does more than its name says: it sets the tree selection and then clicks Analyze. Several tests ignore it and call the btnAnalyze_Click handler directly, which relies on whatever node happens to be selected after opening the folder. Readers cannot easily tell what each test actually analyses, and the tests differ in style for the same action. I want every test that runs an analysis to do so the same way and to state plainly which tree node it analyses. Production code stays as it is.

The private helper Select(TreeNode node) sets Tree.SelectedNode and then invokes btnAnalyze_Click through reflection via Call. Its name suggests only a selection. Meanwhile AnalyzeCountsLinesCodeAndSize, SaveFoldersWritesARowPerFolder and SaveFilesWritesARowPerFileTheFolderOwnIncluded call Call("btnAnalyze_Click", ...) directly. They depend on OpenFolder having already set Tree.SelectedNode to Tree.Nodes[0]. So some tests analyse implicitly through state left by OpenFolder, and others go through a misleadingly named helper.

I will rename the helper to Analyze, since analysis is what it is for. Then I will route the three direct handler calls through it with Tree.Nodes[0]. That node matches what OpenFolder selects, so those tests keep the same behaviour and expected values: "Lines: 8 Code: 4 Size: 45", the "T.sql;1;1;9" listing, and the saved rows. I could instead split the helper into separate Select and Analyze steps, but no test selects without analysing. A single helper that names the node is simpler, and each test states its target outright instead of leaning on OpenFolder's side effect.

AnalyzeAddsASubfolderAnalysedBefore only changes names. It analyses the subfolder Tree.Nodes[0].Nodes[0] and expects 7/3/36. It then analyses the root twice and expects 8/4/45 both times, so repeating an analysis must not double-count. Those assertions stay as they are. Nothing outside this test file refers to the private helper, so no other file needs editing. I should check that no other test in the file still uses the old Select name or calls the handler directly, so that every analysis goes through one path.